The trace type used across the data-flow propagation code carries an unclear name, RenvoTro, that says nothing about what it is. Rename it to AssessTrace everywhere it is declared and used, so propagators and tracking contexts read clearly and stay consistent with AssessEvent and AssessEventFactory.

In this file the propagator builds a new trace with `new RenvoTro(tracking.PreviousTraces, evt)` and stores it in `tracking.NewTrace`. `IsUriFromHttpRequest` takes a `RenvoTro` and checks the signature of its first event. The name is unclear, while everything around it already uses the Assess prefix: `AssessEvent`, `AssessEventFactory.CreateForPropagator`. So the fix is a pure rename to `AssessTrace`. Constructor arguments, the `Events` and `TopEvent` access, and all logic stay exactly as they are.

A partial rename will not compile, so every reference has to change together. That includes the `TrackingContext` fields `PreviousTraces`, `NewTrace` and `NewTraces` in both namespaces, `AddTrace`, `AddTraceForMultipleTargetPropagator`, and each propagator creator. I still need to search the rest of the project for stragglers, including string-based uses such as reflection or serialization. No behaviour changes, so the existing propagation tests passing unchanged is the check I need.